The WPF client no longer compiles against the current shared libraries. The Unity container package has moved to a new namespace. Setting types are now nested inside a Setting class instead of a namespace. The Reporting entities namespace no longer resolves. In this view model the short PDF and TIFF helper names are now ambiguous. The client needs to build again with the same document-image import behaviour: PDFs are converted to TIFF and multi-page TIFFs are split into pages.

This view model imports Microsoft.Practices.Unity and the TaxDeed.Domain.Entities.Setting and TaxDeed.Domain.Entities.Reporting namespaces. When files are added to a document, it converts a ".pdf" through PDFToTif.PDFConverter.GetTifFromPDF. It then splits the result with ImageManipulation.Tiff.ToSinglePages, so every page becomes its own image. After the library upgrade Unity lives in the Unity namespace, and Setting is a class whose nested members have to be brought in with a using static directive. I'm dropping the Reporting import; I expect nothing in this file still needs it, but the build will confirm that. The short names PDFToTif and ImageManipulation now probably resolve ambiguously or to the wrong thing. The new ImageView, for example, imports an ImageManipulation namespace too.

I'm fully qualifying both helper calls under TaxDeed.Infrastructure.CrossCutting.Utilities rather than adding aliases, because it is only two call sites and the intent stays obvious. The sibling view models need the same treatment: the Unity rename, removing the ObjectBuilder2 imports, using static Setting, and the renamed RightConstants. The behaviour should not change. A test should import a multi-page PDF and a multi-page TIFF and check that the page count matches. It should also check that any other extension leaves toAdd null and adds nothing.